When pressing or releasing a tile, its background briefly jumps to the border colour before animating, which shows up as a visible flicker. The hover/press colour change should fade smoothly from the tile's current background colour to the new one, with no flash of the border colour.

In both the press handler and the release handler, I build a ColorAnimation whose starting value is the current background colour, read from TheBorder.Background as SolidColorBrush. Then I replace TheBorder.Background with a fresh SolidColorBrush before calling BeginAnimation. That fresh brush is seeded from TheBorder.BorderBrush, not from the background. For a moment the tile is painted in the border colour, and then the animation snaps it back to the starting value. That momentary jump is the flicker.

The smallest fix is to seed the new brush from the background's own colour, so the brush already holds the animation's From value and nothing jumps. I still want a new brush rather than animating the existing one, because a brush shared from XAML or resources may be frozen and could not be animated. I also need to check the other handlers in this control, such as mouse-leave, for the same BorderBrush slip. A test would check that right after a press, the background colour equals the previous background colour, and never the border colour, before the animation moves on.